In CheckIfBackIsPossible, the local that holds the return value is named _TogglePanel. That reads like a command to toggle a panel, but the value actually answers whether going back is possible. It should get a name that says what the method returns, so readers are not misled. Behaviour must stay exactly the same.

CheckIfBackIsPossible flips the "BackPanel" through UIManager.instance.TogglePanel. It does so when no controllers are assigned and the panel is inactive, or when at least one controller is assigned and the panel is active. Separately, it sets a flag that ends up true exactly when assignedControllers.Count is 0, because the last check overrides the earlier assignments. Calling that flag _TogglePanel mixes it up with the panel toggling the method also does. A reader could think the return value means "the panel was toggled", which is wrong.

I'll rename it to _backIsPossible to match the method name. I won't restructure it to just return the count check, even though the earlier assignments are redundant. This is a naming cleanup only, like the other renames made alongside it (pp, tempDic, stockGyllene), and the panel-toggling side effects must keep their order. Since the local never leaves the method, nothing else has to change. A test should confirm the result is still true only when no controllers are assigned and that BackPanel toggling is unchanged.